The model classes call AddOnInit in inconsistent ways. Some pass nothing, and others pass a bool under different names (applyPrep, suppressChangeMarking, doCopyConstructor). Every constructor should say plainly whether it is the default constructor. That way the shared init hook can tell a fresh default object apart from one built by copy, read or set-from.

In this class, AddOnInit is called with no argument in three places. The first is the copy constructor, inside the branch that runs only when a source object is given. The second is the internal SqlDataReader constructor, right after Init(rs). The third is the set-from method, which runs even when the source is null. The base hook probably now needs a bool for whether the caller is the default constructor, with that name used everywhere. None of these three paths is a default constructor, so each passes false. The default constructors in the other classes pass true. The differently named arguments elsewhere are renamed to isDefaultConstructor rather than kept, because mixed names hide what the flag means.

One case needs care. One class used doCopyConstructor: true for the default path, so I still need to check that the true/false meaning lines up with the hook's new parameter in every class. The remaining model classes in the project need the same edit. A test should pin down the hook's behaviour for each path: a default-constructed object should see true, and objects from a copy, a reader or set-from (including a null source) should see false.